Rating a puzzle on the background thread can crash the whole application. When that thread is aborted, for example because the user cancels, at a moment when it is inside a framework sort, the abort surfaces wrapped in another exception and goes unhandled. Cancelling a rating should end quietly and leave the program running.

Berech_Sud_Tech runs on its own thread. It hooks computationDone, builds the "CT" SudokuBoard, does the rating work, raises computationDone and then clears CcThread and CsStartThread. An abort normally just ends the thread. If the abort lands inside a framework sort, though, it comes out wrapped in a different exception. Nothing on this thread catches that exception, so it ends the whole process. I can't control where the abort hits, so the whole method body goes inside a try, with a bare catch that swallows everything. A more selective catch would miss the wrapped form. I'll add a comment on the catch explaining why it is there.

Edge case: when the catch fires, the final cleanup that nulls CcThread and CsStartThread is skipped, and computationDone is not raised. Whoever aborts the thread probably has to handle that state, which I still need to check.

Related fixes in other files go with this one. The board named "CT" must no longer call Application.DoEvents from this thread, because only the form's own thread may pump its messages. The solution count now runs on Crek instead of board.

Tests should cover two things. Cancelling during F2 keeps the puzzle. The level menu still produces a symmetric puzzle with exactly one solution.